The device test rig always swaps in its own recording presentation engine. That means device screens can't be tested inside the real program window, where panels and cards appear through the shell's engine and its regions. Tests should be able to run the device layer against a real presentation engine, and that engine should stay in place when the rig restarts.

Today the DeviceRig constructor takes only an optional folder. It always registers the RecordingPresentationEngine held in Shown as the IPresentationEngine. The restart path disposes the device service, closes the database and builds a new DeviceRig from Db.Folder. A new screen test wants the shell host's engine, so that selecting a tile shows a DeviceViewModel in the Modal region and the test can reach its NSView. Right now that isn't possible.

I'll add an optional engine parameter. When it is given, it is registered in place of Shown. It also goes into a private field, so the restart path can pass it back in; otherwise a restarted rig would quietly fall back to the recorder. Shown is still created and still gets its Accessor, which probably leaves recorder-based assertions empty when a real engine is used. Existing callers that pass nothing keep the current behaviour. A test should open the settings panel through the host engine. Ideally a test would also check that the engine survives a restart.